Three calibration tests in the breath test suite each repeat the same setup and teardown. Each builds the breather, adds a disabled calibrator pointed at the detector, wakes everything, feeds the microphone, runs the host for a set time, and then disables the calibrator. The copies make the tests hard to read, and they can drift apart if one is edited and the others are not. I want each calibration test to state only what the microphone hears, how long calibration runs, and what it asserts. The behaviour under test must not change. The muted-microphone test should also sit next to the other "saves nothing" case.

Right now C2_CalibrationSavesThresholdsTheDetectorTakes, CalibrationOfAMutedMicrophoneSavesNothingAndLetsTheDetectorGo and TooFewCalibrationSamplesSaveNothing each open with the same sequence. They call Breather(), create an inactive "Calibrator" object via Off and add a BreathDynamicCalibrator to it, assign detector, and call Wake(). Then they queue some audio, run Host.Run for some seconds, and set calibrator.enabled to false before asserting. Only the audio and the duration differ between them: ten seconds for the breath-and-hiss case, ten for silence, five for breathing alone. None of the three uses the calibrator after disabling it.

The ordering has to be kept. The audio is queued after Wake() and before the host runs, so the calibrator is already watching when sound arrives. For that reason the varying part can't just be passed as data such as a duration plus a clip. The C2 case interleaves Breathe and Hear calls in a loop with different seeds. I'll make a private helper, Calibrate(float seconds, Action hear), that does the fixed setup, invokes hear between Wake() and Host.Run(seconds), and then disables the calibrator. A lambda keeps each test's feed readable where it is written. A larger fixture or a parameterised theory would bury the differing assertions.

The helper doesn't return the calibrator. None of the tests touches it afterwards, and the assertions go through PlayerPrefs, SavedCalibrations.breathData, Analytics.Events and the detector field. If a later test needs the calibrator it can be returned then. Whether these tests pass depends on the seconds argument matching the queued audio. C2 queues four 2.5-second rounds against a 10-second run, the muted case is 10 against 10, and the too-few case is 5 against 5. I'll pass exactly the values each test uses today so timing doesn't change.

I'll move the muted-microphone test below TooFewCalibrationSamplesSaveNothing so both "saves nothing" calibration cases read together. Its assertions stay as they are: no "Breath.breathThresold" key is saved, and detector.OnAnyBreath is null. In C2 the comment about breaths followed by a quiet room stays above the call. No production code changes, and nothing outside this test class should need touching, though I'd still look for other tests that set up a calibrator by hand.

The tests themselves are the check. After the refactor, C2 should still see the saved thresholds reach PlayerPrefs, the analytics volume and a later BreathDetector. The too-few case should still leave breathThresold at 0.9 and record no analytics events. The muted case should still save nothing and release the detector. If any of them changes result, the helper has changed the order of events.